The colour-list converter decides whether to add the ", " separator with its own split of the field, apart from where the colour is actually appended. The output is correct, but that duplicated condition is fragile. The same pattern exists in a parallel converter. Both should keep exactly today's output.

Today, for each field that is not "(NULL)" in any letter case and is not the first one (i != 0), the loop checks cResult.Length > 0 together with str.Split(',').Count() == 3 to decide on ", ". It then splits str again into tempHex and appends the X2-formatted colour only if there are three parts. The two checks agree, so skipped fields leave no stray separator. Still, the "three parts" rule is written twice, and the guard could drift from the append that it protects.

I am moving the separator check inside the tempHex.Count() == 3 block, just before the string.Format append, and dropping the extra Split. Output does not change. The first colour gets no leading separator, and null, first and malformed fields add nothing. I am making the same change to the parallel converter's ResultString/Color code. A test should feed a mix of null, malformed and valid fields and pin the exact comma-separated hex string.